Loading the database settings has two problems. When the settings file is briefly locked by another thread, the load gives up and leaves the retry to a background thread, so callers may go on with settings that are not loaded yet. Also, the SQL passwords for the config and FENVEZA data connections are never copied from the file. Both lead to broken connection strings. The load should retry synchronously a bounded number of times, and it should load the passwords too.

Right now `_LoadSettings` takes `_singletonLock`, reads the file into `tmp` and copies its fields onto the instance. It copies `ConfigSQLUserName` and `FENVEZADataSQLUserName` but not the matching `ConfigSQLPassword` and `FENVEZADataSQLPassword`, so SQL authentication probably ends up with an empty password. I add those two assignments next to the user names. When the file is in use, the first catch sleeps 100 ms, logs, starts a new thread on `_LoadSettings` and returns after another 10 ms. The new thread just blocks on the lock until the current call exits. So the caller gets back an object that has not loaded yet, and if the file stays locked, new threads keep being started with no limit.

I retry in the same thread instead. An optional `tries` parameter is incremented on each recursive call, and the call rethrows with `throw;` once `tries >= 9`, which gives ten attempts in total, each after the existing 100 ms sleep. Recursing inside the `lock` is fine because Monitor locks are reentrant. A `ThreadStart` could not bind to a method with a parameter anyway. The rethrow happens inside a sibling catch, so the later `catch (Exception ex)` does not swallow it and the error reaches the caller; I still need to check that callers expect this. A test should hold the file open exclusively and confirm the exception surfaces after the retries. It should also release the file partway through and confirm that the settings, including both passwords, are filled in when the call returns.